The SED serializers get at object fields through plain CLR reflection. Fields walks the type's base chain, then each field is read with FieldInfo.GetValue, written back with FieldInfo.SetValue, and named with FieldInfo.Name. The rest of the library's runtime reads and sets fields, and names them, through its own reflection layer, indexed as INTERNAL numbers them. So the serializers see an object differently from the library's own introspection. This can disagree on field order, names or which fields exist. Serialization should go through the library's reflection, so that what is stored matches what the rest of the system sees.

Right now `Fields(Type t)` walks from `t` up through `BaseType`. At each level it takes the declared instance fields, public and non-public, and skips those with `IsNotSerialized`. Field values come from `f.GetValue(o)`, the deserializer writes them back with `f.SetValue`, and the independent pair matches fields on `f.Name`. None of this uses the library's EcmaInternal reflection, yet that layer is what defines field indexes and names elsewhere. So the CLR enumeration order and names may not line up with what the runtime considers the object's fields. I want one source of truth.

My plan is a single shared static `reflection` instance, an EcmaInternal built through its default creator and cast to the Impl type so the index-based calls are available. `Fields` will take the object instead of its type. It calls `GetMembers` on `DynamicType(o)` and returns the 1-based indexes of the members that are not marked NonSerialized. Field numbering starts at 1, which frees 0 to mean "no field". So `read_field` in both deserializers returns an `int`, and the basic deserializer only sets a field when the index is greater than 0. Reads go through `reflection.Field(k, o)` and writes through `SetReferenceField`. The independent serializer and deserializer get names from `FieldName(k, o).ToCil()`, and `write_field_name` / `read_field` take the object so they can do that. A `Find` over a `List<int>` that finds nothing gives 0, which fits this sentinel. The `System.Reflection` imports become unneeded in the other files. `IsNotSerialized` still comes from the `FieldInfo` entries that `GetMembers` returns.

To test it, round-trip an object that has inherited and NonSerialized fields through both the basic and the independent pairs. Check that values survive, that excluded fields are neither stored nor set, and that a stored name missing from the class is skipped. Expanded types and value-typed fields going through `SetReferenceField` deserve a check too. I'm not sure that call handles them, so that probably needs a look.